The report tool crashes with a NullReferenceException when it hashes records that have an empty field. For example, an intake record with no ExitDate is common for people who are still enrolled. Hashing must tolerate missing values so that comparing and de-duplicating records works on real data.

GetHashCode in the intake comparer already returns 0 when the whole intake is null. It then calls GetHashCode directly on PersonalID, EnrollmentID, EntryDate and ExitDate, so any one of those being null throws. ExitDate especially is probably blank for open enrollments. The fix is to treat a null field as hash 0 through null-conditional access with a fallback of 0, and keep the existing XOR combination. That leaves non-null hashes unchanged. Replacing the scheme with something like HashCode.Combine would be a larger change than this bug needs.

The same pattern exists in the income, health/DV, employment/education and youth education status comparers, and they get the same treatment. I'm leaving the swapped local names in the income, health/DV and employment/education files alone. It's probably worth checking that each Equals handles nulls in a way that agrees with the hash. A test should hash an intake with a null ExitDate without throwing, and two such equal records should produce matching hashes.